The data source type enumeration has several names for the same kind of source, and code across the project checks against different ones. A range or cube object can slip past a check that uses another alias. Every check should use one canonical name per kind: Range, Cube and PivotViewSource.

This linked-report loop reports an object only when its DataSourceType is one of four values: CognosReport, Tm1Report, ExcelSource or AnalysisServicesReport. Objects of those types that do not implement ILinkedReport are skipped without error. ExcelSource is the worksheet-range kind and AnalysisServicesReport is the cube kind. The code elsewhere mostly compares against other aliases rather than Range and Cube, so I am replacing those two aliases with the canonical names. CognosReport and Tm1Report stay as they are, and the comment about "four source types" still holds. I could keep the aliases as extra enum members that share a value. I prefer one spelling per kind, because duplicates make it easy for checks to drift apart again.

The same replacement has to happen in every file that uses an alias: Olap, OLAPServer, SSASQuery, BISM, Spreadsheet, Worksheet, Pivot and the rest. Persisted documents probably still need a look, in case the old names had their own stored values. A test should check three things here. Range and Cube objects that implement ILinkedReport are reported. A matching object without the interface is skipped. Other types, such as PivotViewSource, are not reported.